Opening a chest in the world does not finish well. When a money chest is opened, the coin counter just changes, and nothing shows the gold flying out of the chest. When a card chest is opened, the card's info screen does not appear, so the player cannot see which card they got. The HUD tool buttons also do not reflect the tools the player has: they should show the saved tools when the world starts, and update once a tool won from a chest has had its screen.

Today a money chest adds Contents * 100 gold to the profile and calls Services.HUD.GetCoins(), so the counter changes with no visible reward. I want the gold to fly from the chest to the counter as coins. One coin is spawned for each Coin.CoinWorth of gold. Each coin lands at CoinUpdateDelay plus its share of the count-up, which runs at one gold every two frames. That keeps the coins landing in time with the counter instead of all arriving at once. The test for this opens the 100-gold chest in room 0 and checks four things: after ten frames the counter still reads 0 and 20 coins exist, and after 340 more frames it reads 100 and no coins are left. That implies the coins clean themselves up after they land.

For the card chest in room 4, the expected status changes from a bare "mode Chest" to a CardInfoScreen showing the card's text and the name "Jenny". This means real localized strings now come through, not ids like "CardJennyname". The screen tests elsewhere change the same way. The text-fetcher tests that depended on the old sample table now build their own format table.

The status line needs to report the tools the HUD shows. I read the enabled MeshRenderers under _toolButtons, skipping ones whose names start with "Button". In room 3 the test should read Stick,Empty,Empty,Empty at the start. It should read Sword,Empty,Empty,Empty only after the fire sword's chest screen has been dismissed, not while it is up. Existing world and shop status assertions have to allow the new tools field.